Several metric (SI) conversions and one geometry helper in the shared unit-conversion code give wrong answers. The inch-to-meter constant holds a value that is not an inch-to-meter factor. The psi-to-kN/m² SI path uses a factor that disagrees with the psi-to-MPa constant. The SI area and volume conversions scale by a linear factor only. The SI pixel-to-length helper divides by millimetres per inch where it should multiply. The triangle centre ignores vertex A in its Y coordinate. Metric users get wrong numbers and shapes are placed in the wrong spot, so each of these needs to give the correct result.

The module keeps its unit constants at the top, and most of the SI branches build on them. `intomt` holds 3.65760000001463. That is far from any inch-to-meter factor, which must be 0.0254, since `intomm` is already 25.4. `psi_kNm2` uses a literal 6.98475 in SI mode. The file already defines `psitoMPa`, and 1 MPa is 1000 kN/m², so the consistent factor is `psitoMPa * 1000.0`. Deriving it from the constant is better than typing another literal, so the two can't drift apart. The square conversion near the `mttocm` use and `ft3xin3` apply the length factor once in SI mode. Areas need it squared and volumes need it cubed. `pxlxxin` works at 72 units per inch. In SI mode it should turn inches into millimetres by multiplying by `intomm`, but it divides by it. I'm leaving the US branches of these helpers as they are.

The triangle-centre routine sums B−A and C−A for X, then averages from A. For Y it measures from C but only adds B−C. The comment describing the intended average needs both A−C and B−C, so I add the missing A term. I also correct the comment to say Y uses A and B.

Other parts of the project that call these helpers or use `intomt` directly probably depend on the old values. Callers may have worked around the bad results, and they still need a look. Tests should fix these points: `intomt` times 39.37 gives about 1. `psi_kNm2(1)` in SI gives about 6.8947. The SI area and volume helpers scale by the square and the cube of their length factors. `pxlxxin(72)` in SI gives 25.4. The centre of a triangle whose A vertex sits off the B–C line has the true mean Y of the three points.